The generated SDT classes each implement ToXml with the same serialize-to-memory, rewind and read-back steps. Each copy names its locals differently, such as ms, memStream, memoryStream, xmlWriter and xmlnsEmpty. This makes the copies hard to compare side by side and easy to let drift apart. The method bodies should use one consistent set of local names, and their behaviour should not change.

This ToXml builds an XmlSerializer bound to sNameSpace and opens a MemoryStream. It wraps the stream in an XmlWriter that omits the declaration unless includeHeader is set, and maps the empty prefix to sNameSpace. It then serializes, seeks back to the start, reads the stream with a StreamReader and closes it. Every sibling class repeats the same sequence, but under local names that differ for no reason. Reviewing or changing one copy means translating names in the others first.

I'm renaming only, with no shared helper. The classes are separate generated types, and pulling the logic into a base would be a much larger change with more to review. In this file that means the stream becomes stream and the writer becomes writer. Other files also get settings and ns. Every use has to follow: the XmlWriter.Create argument, Serialize, Seek, the StreamReader constructor and Close. Nothing else in the method changes. There is no new behaviour to test. Existing round-trip tests should still produce identical XML, both with and without the header. The other ToXml copies, including ones I haven't opened yet, probably need the same renaming.